Shuffling a play list that holds the same track twice never finishes, and an album whose group tracks are not next to each other gets its group split into pieces. Shuffle should always return every entry, and each group should appear as one row with its full track count and duration.

PlayersUtility.GetShuffleList probably builds the result by drawing random items until it has collected each one once, keyed on the item itself. With a duplicated track, the draw can never be satisfied and the loop spins forever. I want a shuffle that permutes positions rather than values, so duplicates are just two entries. For a five-entry list plus a repeated T(2), the result should hold all six entries. AlbumUtility.GetTrackListWithGroups probably starts a new row each time the group number changes between neighbouring tracks. That splits group 1 when its tracks sit at positions 1 and 4 around group 2. Grouping should be by group number instead, so group 1 yields one row with both tracks and their durations summed, 00:01:00 plus 00:04:00.

In the tests, the shuffle call runs on a task with a 5000 ms wait, so a regression fails instead of hanging the suite. The existing grouping case with contiguous tracks must keep its row count, duration and Seq order. Alongside this, the app tests cover a login with only three albums and a search for "chopin: noc", and the login needs AccountJobsTests.DataFile to become internal.